Two bugs in the HTTPS request wrapper. Custom request headers are sent as bare names with no values, so the server never gets headers such as authorization. Response bodies can also come back with garbled characters when multi-byte UTF-8 text (for example Cyrillic) is split across network chunks. Headers should go out as proper name/value pairs, and the body text should always be decoded intact.

In the prepared-headers handler, the code walks `_requestHeaders` and adds each key on its own to the `TElStringList`. A `WebHeaderCollection` enumerates its names, not name/value pairs, so the value is never sent. I'll type the loop variable as `string` and add "name: value" built from `_requestHeaders[key]`. That is the usual raw header line form, and I expect the headers list takes lines in that form, though that is worth confirming. The data handler decodes each received buffer on its own with `Encoding.UTF8.GetString`. When a chunk boundary falls inside a multi-byte sequence, both halves turn into replacement characters.

Decoding the whole body once, after the download finishes, would need the raw bytes kept and would change where the text is built. Instead I'll keep a UTF-8 `Decoder` as a field. It holds partial sequences between calls, and its chars go straight into `_responseBodyBuilder`. The decoder has to be `Reset` next to `_responseBodyBuilder.Clear()` at the start of each request. Otherwise leftover bytes from an earlier or aborted response would leak into the next one. A test should feed a two- or three-byte character split across two data callbacks and check that the text comes out intact. It should also run two requests in a row to check the reset, and check that each custom header reaches the server with its value.